The daily report runner still works, but its code is hard to follow and hard to change safely. Local variables carry names like flag, str, time2, time4 and str5. A one-second-per-thousand delay is written as a hex number. The parameter that receives the business division is called id. Anyone maintaining the date range logic, the retry loop or the SQL insert has to work out what each name means. I want these parts to read clearly, with names that say what they hold. The program's behaviour must not change at all.

Today _Run tracks failures in a bool named flag and reads both the TO and CC settings through one reused string, str. The date range uses time for yesterday, time2 for the first of that month, time3 for the first of the next month and time4 for the capped end. The comment above them has to explain what each one is, which shows the names are not doing their job. LinkDb reuses the name flag for something else entirely: a toggle between the internet and intranet connection strings. Both retry loops sleep for 0xea60 ms. InsertDayReport takes the division name as id and builds a date string called time2 and a day count called num. CreateReport has out variables named str, str2, str3 and strArray. Email loops over str5, str6 and str7.

The cause is naming, not logic, so I only plan renames and small simplifications. The failure flag becomes hasError and the LinkDb toggle becomes useIntranet. The dates become yesterday, monthStart, nextMonthStart and end, and I update the comment to use the same words. In InsertDayReport the parameter becomes division and the locals become date and timeKey. The Render outs take the names of the values Render hands back: mimeType, encoding, fileNameExtension and streams. I write the sleep as 60000, which is the same value as 0xea60 and matches the existing phrasing in the comments. I leave the control flow, the SQL text, the file names and the retry counts alone. I could go further and extract the date calculation or the retry loop into helpers, but that changes structure. I want a change that can be checked by reading it.

A few simplifications need care. I fold the TO and CC reads into single expressions that split AppSettings directly. That keeps the old failure mode: a missing key already threw when the code called Split on a null string. In InsertDayReport I drop the explicit new object[] around the string.Format arguments. The params expansion produces the same fourteen arguments in the same order. I must keep the deliberate swap where useFee comes before chuZhuangFee, and the comment about that order has to stay accurate. In CreateReport I drop the cast of LocalReport to Report before Render. LocalReport derives from Report, so the same seven-argument overload should resolve. Still, I should confirm that it compiles and that no closer overload on LocalReport is picked instead.

LinkDb's alternation has to stay exactly as it is. useIntranet starts false, so the first attempt uses internet_constr, and the toggle flips right after the string is chosen. The sleep runs only when the toggle reads false after a failure, which means after each failed intranet attempt. The rename must keep the toggle before the try block and the negated check in the catch.

Renaming the id parameter could break callers that pass it by name. I should search for calls to InsertDayReport; most likely they are positional. The new loop variable named filename in Email shadows nothing there, but I should make sure it does not clash with a parameter or field of that name in that method.

A test should pin down that nothing observable moves. For a fixed "now", it should check the report file names and mail title, the range handed to AccrualIncomeFactory.Init and BossLogFactory.Init, and the month passed to GetData. It should also check the exact INSERT string, including the TimeKey and date. The run dates worth covering are mid-month, the first of a month and the first of January. For LinkDb, a test should check the order internet, intranet, and so on, with a 60-second pause after each failed intranet try.